Translated strings that contain literal backslashes do not survive the round trip. A backslash in the source text, such as in a Windows path, is written out unescaped and then misread when the file is loaded back. Backslashes and quotes should be preserved exactly.

PrepareString currently does two chained Replace calls that turn the two-character sequences \n and \t into a real line feed and tab. There is no escape for a backslash itself. So a text like "C:\new" cannot be represented: on load, its \n becomes a line feed. Handling an escaped backslash with a third chained Replace would not fix this, because the order of the replacements would corrupt sequences like \\n. Whichever replacement runs first consumes characters that belong to the other sequence. A single left-to-right Regex.Replace over \\[nt\\] matches each escape exactly once and maps it to a line feed, tab or single backslash. Any other escape is still left as it is.

The writer side, where msgid lines are built, also has to escape backslashes before quotes. Otherwise the reader would collapse backslashes that were never doubled. Tests should cover "\\n" becoming a backslash followed by n, a trailing lone backslash, \" staying untouched, and a full write/read round trip of a Windows path.